Each frame, the trigger overlap check rebuilds the full component list from every object once per script. That work is repeated needlessly. The scripts and colliders should come from one consistent view of the scene per frame, with the same touching behaviour.

Right now Frame flattens objects into their components once to build the MonoBehaviour list. Then, inside the trigger loop, it runs objects.SelectMany(o => o.components).OfType<Collider2D>() again for every script. That repeats the whole walk over objects for each script. The inner query is also lazy, so it reads objects and their components as they are at that moment. Anything changed during Update, or by whatever runs when a touch is found, probably shows up partway through the loop. It might even break the enumeration if objects is modified while it is being walked; that still needs a look.

I'll build the component list once into a local and take both the scripts and the colliders from it. That is simpler than caching colliders in a separate structure. The trade-off is that a collider added during Start or Update in this frame is no longer seen by this frame's trigger check. Scripts were already taken before Start and Update, so colliders now follow the same rule. The half-unit check on both axes and the skip for a script's own gameObject stay as they are.

A test should pin down that each script still reports touches only from other objects' colliders within half a unit on both axes. It should also check that adding an object during Update does not disturb the current frame's checks.